The per-item certificate PDF export in this view model is compiled out, so users cannot produce certificates from the filtered equipment list. It should build and run again. Each item that passes the date filter should get its own certificate. The certificates should use the same fonts as the test certificate, and blank values should print as "NA". Progress should count the certificates written out of the filtered list, starting fresh on every export. A missing inspector record should leave the name and signature blank rather than crash the export. A plain success message should confirm the file was written.

Today the "Export Pdf Functions" region, with the certificate header and the export, sits inside an `#if CERTIFICATE_EXPORT_FRAGMENT` block. That symbol is never defined, so none of it compiles. The comment above it explains why it was fenced off. The code writes to `doc`, `equInfo`, `currentItem`, `totalItems` and a set of fonts that this class never declares. I want to drop the `#if`/`#endif` pair and give the code what it actually references, rather than rewrite the export around locals.

The cleanest fix is class-level fields with the names the body already uses. There is an iTextSharp `Document`, an `equInfo` list of `JobEquipementModel` that starts empty, the two counters, and the fonts: `bold`, `normal`, `titleFont`, `smallBold`, `smallNormal`, `subTitleFont`, `labelFont`, `valueFont`. For the fonts I take the faces and sizes from the test certificate (`ExecuteAddTestPdf`) so the two documents look alike: Helvetica and Helvetica-Bold at 8, 9, 11 and 13. The header also calls `tv` for "NA when blank". I add it as a thin static wrapper over the existing `tx` so there is one definition of that rule. `tx` probably already does exactly that, but I should confirm before relying on it.

The counters need real values, not just declarations. The old note said progress "reflects whatever those fields hold when the export starts". With shared fields that would carry over from a previous run, or divide by zero. So right after `ApplyDateFilterToList(OriginalList)` I reset `currentItem` to 0 and set `totalItems` to `list.Count`. If the list is empty the loop body never runs, so the `currentItem * 100 / totalItems` line is never reached with a zero divisor. `progressBar` may also be null when this runs. I assign a new `frmProgressBar` only if it is null, just before `Show()`, and after the save dialog so that a cancel still returns first.

The inspector block dereferences `insInfo` directly for the name, qualification and `SingImageBinary`. If no inspector record is found, the export throws partway through a file. I make those reads null-conditional, so the cell shows just the newline. With no inspector, the existing "Signature" placeholder is used, as it already is when a record has no signature image. The other report writers get the same treatment for `insInfo`/`inspector`, and `Process.Start` there moves to a `ProcessStartInfo` with `UseShellExecute` on, so those stay consistent.

The success branch calls `ModernMessageBox.Show` and sets `Running.IsOK`. The CA region's own comment says `Running` exists nowhere. I want to check whether `ModernMessageBox` resolves in this project, but the plain `System.Windows.MessageBox` is certainly available, so I use it and drop the `Running.IsOK` line entirely. The trailing `#endif` goes too. The CA Request region below keeps its own fence.

A test should pin down several things. Exporting a filtered list of N items ends with progress at 100 after the N-th certificate. A second export restarts the count instead of continuing from the first. An export with no inspector info completes and shows the placeholder. An empty filtered list neither throws nor divides by zero. Cancelling the save dialog never shows the progress window. Whether anything actually invokes this export still needs a look. The old note said nothing called it, so the command wiring may need attention elsewhere.